Several size and measurement methods in the JaltaBex text and node classes store a value in a local variable such as `size` or `local`, then return it straight away. This adds noise and makes the code harder to scan. The methods should return the expression directly, with identical results.

In this text class, the bitmap-font branches of the unscaled measure, getWorldSize and the scaled size getter each call bmpFont.measureString with _content, _spacing and _lineSpacing. In two of them the result is then multiplied by worldScale, or by scale and sizeScale. The value goes into a Vector2 named size, and the next statement returns it. The temporary does nothing: it is never reused and it does not name anything the expression doesn't already make clear. The spriteFont branches already return the expression directly, so folding the bitmap branches the same way makes both branches of each method consistent.

This is purely a readability cleanup. The operands and the order of multiplication stay exactly as they are, so behaviour, including floating-point results, is unchanged. The same pattern appears elsewhere in the project: the other text class's measure methods, setLocalizeText, globalToLocal, the size getter, and setSize(float, float). All of these get the same treatment. No new tests are needed, though any existing size tests for bitmap and sprite fonts should still pass.